When the device reports the currently connected network, the parser mangles any later field that happens to contain the text of an earlier one. A reply such as "1,Office1…pass1234…" yields "Office" and "pass234", because the connected-status value "1" is stripped from everywhere in the reply, not only from the front. The same happens in the EAP path for the first four fields. The connected SSID, security type and passkey must come through exactly as the device sent them, whatever characters they contain.

In the connected-network parsing, the reply is split on commas into str3 only to learn what the leading fields are, and then those fields are stripped with str1.Replace(str3[n], string.Empty). Replace removes every occurrence, so a status of "1" also eats the "1" in "Office1" and "pass1234". In the EAP branch for firmware without 0x1019, the same is done for str3[0] through str3[3], and then Remove(0, 4) drops the four commas. Any credential that repeats one of those four field texts gets corrupted. I also suspect that an empty leading field would make Replace throw, because .NET rejects an empty oldValue. The intent was always "drop the leading fields," so the fix is to drop them by position.

I am replacing each Replace call with str1.Remove(0, …), using the summed lengths of the leading fields taken from the split. The existing Remove(0, 4) and Remove(0, 1) for the commas stay as they are. I prefer this to TrimStart or to a Replace that only hits the first match. TrimStart works on characters, not strings, and even a first-match replace is only correct because the field happens to sit at index 0. Position is the real invariant, because str3 is split from str1 itself. The summed lengths therefore never exceed the string, and the comma removals line up. The pattern appears in three places: the EAP branch, the ASCII 31 branch after it, and a third ASCII 31 branch further down. All three need the same treatment. The comment above the EAP branch also describes the old every-copy behaviour and has to be reworded.

A test should feed a 0x1015 reply of "1,Office1" followed by ASCII 31-separated "WPA2-AES" and "pass1234" through ParseRemainingBytesOfResponse. It should then assert that ConnectedSSIDList holds "Office1" and "pass1234" unchanged.